The image cache tests still refer to fixture names that carry a leftover "j8_" prefix, for example "images/j8_photo.png" and "images/j8_missing.png". The image fixtures and the related process data test are moving to plain, neutral names. The tests should use the plain names ("images/photo.png", "images/missing.png") so they match the test server's resources and stay readable, while still covering the same cache behaviour.

Right now the image cache test logs in against the test server. It fetches "images/j8_photo.png" through s.ImageCache and expects a 96-pixel width and a cached file under the host directory. It expects BWImageMap.UnknownImage for "images/j8_missing.png". It then checks the same image through BWData, first against the server URL and then against a localhost URL. Finally it rewrites the version file to "0.9" and checks that the cache is invalidated on the next login. The prefix adds nothing; it is only naming noise. The process data test is dropping the same prefix from its process name and temp upload file, so this test should match.

The cleanest fix is to rename every occurrence in place. That means the ImageCache lookups, the File.Exists path built with Path.Combine, and the three BWData.getImage calls all change together. If the File.Exists path is missed, the existence assertion checks a file that was never written. Nothing else in the test needs to change: the version strings, the width of 96, and the logout and relogin sequence stay the same. The served image resource probably needs renaming to "photo.png" on the test server side too, and I still need to confirm that. "missing.png" must stay absent from the server so the UnknownImage assertion keeps its meaning.